The pattern and menu-entry handling carries redundant noise: explicit generic arguments where the compiler already infers them, and a default initializer that is never needed. This trips analyzer suggestions and clutters reading. I want it tidied without changing any behaviour.

Where an input or output pattern arrives with an index beyond the current array, the code grows inputPatterns or outputPatterns with Array.Resize<string>. The element type is already fixed by the ref string[] argument, so the explicit type argument adds nothing, and C# infers the same overload. Dropping it leaves the resize to index + 1 exactly as before.

In the createEntry branch, keyInfo is set to default(ConsoleKeyInfo) up front. I want to declare it without an initializer, which only compiles if every path reads it after a real assignment. I still need to confirm that, because the compiler's definite-assignment check will reject the build if some branch reads it first; in that case I keep the initializer. No test should change: the -e<Name> prompt when menuName.Length <= 1 and the pattern resizing behave identically, so a run of both paths would be enough to pin that down.